The music menu handler that reads the selected category and song from game memory is hard to follow. A variable called an "absolute" index actually holds the on-screen cell slot of a category row, which is the opposite of what its name says. The song lookup also reuses the category component and category cell variables to hold song data, so the same names refer to different objects partway through the method. I want the song and category lookups to have honest, separate names, with no change in what the handler announces, so the next memory-layout fix does not go wrong.

Right now the category part of the method starts from `localIndex` and copies it into `absoluteIndex`. When there are exactly 7 categories the list scrolls, so it reads `firstVisible` at offset 40 of the scroll object, checks that it is 0 or 1 and that the local index falls inside the visible window, and subtracts it. The result is checked against 0 to 5 and used to read the pointer at `32 + index * 8` in the categories array. That value is a visible cell slot, not an absolute index. The comment above it already calls it the cell slot, so the name contradicts both the comment and the maths.

Further down, the song lookup writes the song component pointer into `categoryComponent` and the pooled song cell into `categoryCell`. It then reads the title from `categoryCell`. This works, because the category values have been consumed by then. But anyone reading the title line would assume it is a category name, and any later edit that touches the category cell after the song block would silently get the song cell instead.

I am going to rename the slot variable to `cellSlot`. I will also declare new `songComponent` and `songCell` locals inline in the `out` arguments, instead of overwriting the category ones, and read the title from `songCell`. I am deliberately leaving `localIndex` and `count` reused by the song cursor read. They are generic cursor outputs, not category-specific, and splitting them is a larger change than this needs. The song block still gates on `songCategory != categoryIndex` and uses the same offsets, element size and pool arguments. The failure keys such as "music.songComponent" and "music.cell" stay the same, so diagnostics keep matching.

This must be purely a naming change, so the spoken output should be identical. A test worth having, if the handler can be driven with fake memory, covers two cases. With 7 categories and `firstVisible` of 1, local index 3 should read cell slot 2. With a song selected, the title should come from the pooled song cell, not from the category cell.